The interop wrapper declares GetProcessMemoryInfo with an out parameter of a struct type that is never defined, so the project does not build. Process memory usage (working set, pagefile, private bytes) needs to be readable through this call.

The class already imports SetConsoleCtrlHandler and declares GetProcessMemoryInfo from Psapi.dll, which takes an out PROCESS_MEMORY_COUNTERS and a UInt32 cb. Nothing defines that struct, so the signature cannot compile. I'm adding it next to the import with sequential layout. The fields follow the Win32 order: cb and PageFaultCount as UInt32, then the size fields as UIntPtr. UIntPtr matters because those fields are SIZE_T, so the offsets have to come out right for both 32-bit and 64-bit processes. I'm also including PrivateUsage, which is the trailing field of the extended form of the structure. Callers should pass Marshal.SizeOf of the struct as cb and set the cb field to the same value. That works as long as the OS accepts the larger size, which should still be checked.

Any callers elsewhere probably need to read these UIntPtr values as ulong. A test should call GetProcessMemoryInfo on the current process handle and check three things: it returns true, WorkingSetSize is non-zero, and PeakWorkingSetSize is at least WorkingSetSize. Ideally the test runs under both bitnesses.